Several names in the game control code say nothing about what they hold. The Signalactivated coroutine takes a GameObject parameter called temp, and BusDoor toggles a class-level bool also called temp. Readers cannot tell what either holds. Rename them to describe their role, with no change in behaviour.

In GameControl, Signalactivated gets the signal light object as a parameter named temp. It blinks that object and its button together: both are on for 0.3 seconds, then off for 0.5 seconds, and then the coroutine starts itself again. BusDoor flips a field also named temp and passes it to the door event. So the one name temp means two unrelated things in the same class, a GameObject and a bool. I'll rename the parameter to signal and the field to doorOpen, so what the door event receives reads as the door state it is.

This is rename-only. The blink timing, the self-restarting recursion and the BusDoorEvent(true) call stay as they are. The field is not public, and I'd expect the bool to be private here, so no other scripts or serialized data should depend on its name. I'll check that before renaming. The same cleanup goes through the related scripts: the bool parameter in the door handler, the door lookup in the passenger movement script, and the misspelled completion coroutine in the parking check. Tests should confirm that the signals still blink and that each BusDoor call flips the value sent to door subscribers.